The report designer's image lookups can silently come back empty when a caller asks for an image under a name the resource set does not contain. Dock panel icons, shape icons, data picker node icons, property grid tab icons, the dock panels list button, context menu items and the designer form icon all depend on names that callers build themselves. A mismatch gives a missing icon rather than an error. I want every name the designer actually requests to resolve to a real image, with a test that guards this.

The designer fetches its images through locator helpers: SvgImageLocator for vector images and ImageLocator for bitmaps. Each caller builds a resource name itself, for example from a DesignDockPanelType value, a ShapeId, a picker node name such as "InstancePickerNode", or a property grid tab name like "FavoriteProperties". The locator then looks that name up. An unknown name yields null, as a request for "NoSuchImage" should. So when a caller's naming and the stored resource names drift apart, nothing fails. The icon is just absent at runtime. I still need to check each locator's naming scheme against what its callers pass, and correct whichever side is wrong. That work sits in other files.

I prefer a test that walks the full set of names callers produce over fixing individual icons by eye, because it catches drift for the whole set. For shapes I iterate every value of the ShapeId enum, so a newly added shape with no icon fails at once. The dock panels have no enum walk in the test, so I list the panel types explicitly: FieldList, PropertyGrid, ReportExplorer, ToolBox, GroupAndSort, ErrorList, ReportGallery. For these I also pin size. The SVG image must be 16 wide and the bitmap must be 16 by 16, because a wrong-sized fallback would pass a plain null check.

The test also covers the one-off lookups: GetBarDockPanelsListImage, the "None" misc image, the "AddToGallery" context menu image, and XRIcons.DesignForm. It ends with the negative case, so the locator keeps returning null for an unknown name instead of throwing or substituting a default. The test needs the shape and user-designer namespaces imported for ShapeId and DesignDockPanelType.